Multi-line text in this navigation control renders incorrectly in two ways. First, a line containing only spaces or full-width spaces still counts as a line, so it produces an empty row and throws off the line count. Second, the left text margin is ignored: text and its underline are drawn flush against the left edge. Whitespace-only lines should be dropped, and text plus underline should start at the configured left margin.

The rendering code normalizes CRLF and LF to CR, splits on CR, and then filters out empty strings. Only after that does it trim ASCII and full-width spaces from each line. Because of that order, a line made only of spaces passes the filter and becomes an empty string afterward. It then counts toward `length` and gets a visual row. The fix is to trim first and filter after, so that whitespace-only lines disappear before counting. The per-line `lines[i].Length` used for highlight geometry then still matches the trimmed text. One edge case needs checking: if the text is entirely blank, `length` becomes zero and the existing "don't display" path takes over.

For the margin, `DrawGeometryText` and `BuildHighlightGeometry` both use an origin x of 0. I'll change both to `TextMargin.Left / wd`. Dividing by `wd` probably converts the margin into the same scaled coordinate space the text is drawn in. Both calls must share the same origin, or the underline won't sit under the glyphs. A test should pin down two things: whitespace-only lines are excluded from the line count, and with a nonzero left margin the text and underline bounds shift by the same scaled offset.